The GrantStatHandler dialog flow calls team, dialog-panel and progress-tracker methods with opaque names such as jds, lsh and ior, so readers cannot tell what it does. Readable, descriptive calls are wanted, matching the other dialog handlers, so the flow can be understood and maintained.

GrantStat calls jds on the current team with a StringDecoder.obc value, then lsh on the DialogPanel. EndGrantStat calls ior on ProgressTracker, then dispatches EventKind.Code20. Elsewhere in the same effort these members get meaningful names. jds becomes AddMemberByName, lsh becomes ShowDialog and ior becomes AdvanceLine. The sibling handlers, ShowRewardHandler, EndOnlyHandler and the rest, use those names, so this file has to follow or it stops compiling once the old names are gone.

This is a pure rename. The arguments, the true flag and the dispatch after AdvanceLine stay exactly as they are. I leave the StringDecoder.obc strings untouched and do not try to read them. Renaming here rather than wrapping the old names keeps one name per operation across the project. A test only needs to confirm that the project builds and that the grant-stat dialog still adds the member, shows its message and advances the line.